When a player taps yes on the "watch a video to respawn" popup, they respawn right away, before the rewarded video has even been shown. Respawning should happen only after the video has actually been watched, so the reward matches the action.

Right now watchVideoYesPressed hides the popup canvas, finds the ScriptManager, and calls Spawn on the player's CharacterRespawner at once. Only after that does it ask AdsInappManager to show the rewarded video. So the respawn does not depend on the video at all. I want the respawn to run after the ad. I can make showRewardedVideo take a completion callback and pass the respawner's Spawn method group, so the ad manager calls it when the video finishes. Simply moving the Spawn call below showRewardedVideo would not be enough if the ad plays asynchronously.

AdsInappManager needs the new parameter. Its other callers probably need a look too, and so does the question of what happens when the video is skipped or fails. The popup test should now expect "Rewarded video shown" before "Player respawned", with cash still 1000.